The CLI-output code for cluster scripts no longer builds against the current model: it refers to VServerType.Data, and it imports the Reports.Command and Reports.CommandHandling namespaces, which it does not need. Bring it in line with the model so the reports project compiles again. Keep data-vserver scripting behaving as before.

The constructor keeps the cluster and builds a deferred filter over cluster.VServers, so only data vservers are scripted. It compares VserverType with VServerType.Data, but the enum member is now lowercase data, so this line fails to compile. The fix is just to use the member that exists. The filter stays deferred and keeps the same ordering. The order of the creation calls (vservers before export policies, shares before ACEs) does not change. The file also imports GaldaLor.Synergy.Reports.Command and Reports.CommandHandling. This class does not use them, so I drop both to keep the usings tidy, the same as the unused-using cleanup elsewhere in the reports project.

Other report files need the same kind of fixes: the aggregate type renames to Large64Bit and VolumeGroup, and the product-lines helper called through ExtendsModel. A useful test checks that a cluster with mixed vserver types produces script sections only for data vservers.